The AttributeType enum uses several names for the same kind. A relation attribute is variously called ObjectReference, Relationship or Relational, and other kinds have mixed-case duplicates as well. Code should use one canonical name per attribute type so that comparisons and switch cases stay consistent and readable.

In this file, two checks test for AttributeType.ObjectReference. One is in the loop that finds attributes referencing relatedClass or any of its component classes. The other decides whether a dependent attribute counts as a reference before the ParentMustExist check. Elsewhere the same concept is written as Relationship or Relational. I'm settling on Relation as the single name, so both checks here move to AttributeType.Relation. The surrounding logic is untouched: the RelatedClassID and componentClasses.Find match, the CanExtend call and the parentMustExist branch all stay as they are.

This is a pure rename, so behaviour should not change. That only holds if Relation carries the same underlying value that ObjectReference had. I still need to confirm that in the enum definition. ObjectReferenceList is a separate member and keeps its name. Every other use of ObjectReference, Relationship and Relational across the project has to switch as well, or the build breaks once the old names go. A test should check that dependency and reference counting still picks up relation attributes, including references to component classes.